The camera player control can fail when it starts loading cameras if no media engine has been created yet, and its preview can misbehave because camera frames ask for a redraw from off the UI thread. Cameras should load reliably and frames should render smoothly.

Right now the camera-loading method goes straight to `_engine!.GetAvailableCameras()` behind a null-forgiving operator. If `_engine` was never set up on this path, or was cleared earlier, that call throws, and the user only sees the failure path instead of a camera list. I want to create the `CameraMediaEngine` on demand at that point. When I do, I also wire `OnVideoFrame` to `OnCameraFrame` and route `OnError` into `UpdatePlaceholder` with a "Device error:" message. Creating it lazily is better than assuming some other setup code ran first. I still need to check whether another place assigns `_engine`, so handlers don't get attached twice, and whether disposal sets it back to null.

The frame handler calls `InvalidateVisual` directly. Camera frames probably arrive on a capture thread, and Avalonia visuals belong to the UI thread. So I'll post the invalidation with `Dispatcher.UIThread.Post`. `Post` rather than `Invoke`, because blocking the capture thread for every frame would hurt throughput. It's worth checking whether `UpdatePlaceholder` is thread-safe too, since the error callback may fire off the UI thread. A test should cover loading cameras when the engine starts out null, and delivering a frame from a background thread without an exception.